The probe-bins form for genetic-algorithm signal blocks cannot be opened for a particular gene. Callers have no way to tell it whether the gene is system-based, a boolean operator, or an indicator with threshold values. The form should build the matching bins table from that information when it is created.

The form already has setup routines that fill mdtBins with columns for each kind of gene. SetupSystem adds Bin and Signal columns, and there are SetupBoolean and SetupIndicator, which takes the thresholds. Nothing creates the form with the information those routines need, and mdtBins has to exist before any of them adds columns. So I am giving the form a constructor that takes bSystemBased, bBoolOperator and afBins. It calls InitializeComponent, sets the window icon from AppPath's Bitmaps folder, creates a fresh DataTable and hands off to exactly one setup routine.

The order of the checks matters. System-based wins over the boolean flag, and only when both flags are false do the thresholds get used. That means afBins can be Nothing for the first two cases, and SetupIndicator probably needs a look to confirm it copes with an empty or missing array. A test should confirm that each flag combination produces the expected columns and that the icon path resolves.